Across the StandardDomain criteria-to-query code, the IS_NULL and IS_NOT_NULL branches each build a predicate, store it in a local variable that is used once, and then return that variable. The local names vary from file to file, for example resultNode, expression, condition, null1 and notNull1. This adds noise and makes the many similar builders harder to read and compare. These branches should return the predicate directly. The query produced must not change, and the other operator branches are out of scope for this cleanup.

In this file, the methods that turn criteria on AssociatedCompositionalFluid and AssociatedMFLFluid into a query condition share a pattern. When the operator is IS_NULL or IS_NOT_NULL, the branch calls StarfishQueryFactory.CreatePredicate on an attribute operand. That operand comes from entityDefinition.GetAttribute(NAMESPACE + "AssociatedCompositionalFluidId"), or the MFL equivalent, together with tableReference. The branch assigns the result to an IConditional named resultNode and returns it on the next line. The variable has no other purpose. It is not logged, wrapped or changed before it leaves the method. Sibling files use the same two-line pattern with different throwaway names.

I want each of these branches to return the CreatePredicate call directly. The arguments stay as they are: the same attribute name, the same table reference, the same PredicateOperator. So the conditional produced stays identical. I could instead keep the local and give it one consistent name everywhere. That would still leave a write-once, read-once variable in every branch. Restructuring the if/else chain into a switch or a shared helper for the null checks is a bigger change. It would also touch the EQUAL_TO branches, which take part in parameterBindings and need their local. I am keeping this to the null-check branches only. The EQUAL_TO branches below them keep their current form.

The declared return type of these methods is probably IConditional or a type it converts to. I should confirm that the value returned by CreatePredicate still fits it without the explicitly typed local acting as an implicit conversion point. If the factory returns a more specific type, returning it directly is still fine for a reference upcast. A chained ternary or a default branch after these checks is not affected. The same edit applies to the other StandardDomain builders, including BlackOilFluid's ThermalData, SinglePointCalibration, GISElevationSettings, Borehole, Operation, Variable and Section. Each should be edited branch for branch so no operator gets swapped by accident.

For tests, I want to pin down that IS_NULL and IS_NOT_NULL criteria on both AssociatedCompositionalFluid and AssociatedMFLFluid still produce a predicate on the correct Id attribute with the correct operator. I also want to check that parameterBindings stays untouched for these operators. Comparing the generated query text before and after for each affected builder is probably the simplest check.